When a level starts, the saved best score and medal for that level get wiped, because the current run's record is the same object as the saved one. Replaying a level and doing worse, or quitting midway, can therefore lose the earlier best. Each run should keep its own record, and the saved best should only rise when the run actually beats it.

Right now InitCurData sets CurData = data and then zeroes Metal and Score. Since CurData is the same reference, that also zeroes data, the stored best for the level. By the time CalResult reads data.Score and compares it to CurData.Score, it is only comparing the run against itself. So oldScore always equals the run's value, and a weaker replay overwrites the earlier best. I could copy data field by field, but the run should start from zero anyway. So I'll give CurData a fresh LevelData that carries data.id, and leave data alone until the result is known.

In CalResult the existing max logic on oldScore and oldMetal already picks the higher values and calls ChangeLevelInfo. Once it has done that, I write oldScore and oldMetal back into data, so the in-memory best matches what was saved. Other code that reads CurData fields besides id, Score and Metal still needs a look. A test should replay a won level with a weaker shot and check that the best score and medal stay the same.